The frame builder in DeviceService does needless extra work. It decodes the frame into strValue twice, and the results are never used before the method returns. It also converts each byte through hex text and back to get the same value. Clean this up so the code is easier to read. The bytes sent to the device must stay exactly the same.

Right now the method packs the hex pairs into sendData and then decodes sendData into strValue with Encoding.Default.GetString. It writes the two ASCII checksum characters from bytCode by formatting each byte with ToString("X") and parsing it back with Convert.ToByte(..., 16). It sets the last byte with Convert.ToByte("03", 16). Then it decodes sendData into strValue again before returning sendData. The round trip through ToString("X") gives back the same byte, and Convert.ToByte("03",16) is just 0x03. Both decodes into strValue look dead, because the method returns only the array. So I assign _byte directly, write 0x03 as a literal, and drop the two GetString calls.

I keep the idx indexing and the Length-3/Length-2 placement as they are. I still need to check that nothing after those assignments reads strValue. If it is a field or a ref/out parameter, callers may depend on it. A test should build frames for several inputs, including an empty strValue (02 '0' '2' 03), and compare them byte for byte with the current output.